The array wrapper class in the Devart.IbDac namespace is full of trivial getters and property accessors that declare a local named Result, assign one expression to it, and then return it. Many accessors follow that three-line pattern, which hides the one line that matters and makes the class tedious to read and review. The blob class has the same habit in its handle and ID getters. I want these accessors to return their value directly, with no change to behaviour, visibility, attributes or signatures, so the code is easier to read and maintain.

Right now nearly every simple getter in the array class is written the same way: it declares a typed local called Result, assigns it from a field, from a call, or from a Marshal read, and returns it. That covers GetArrayID and GetDbHandle, which read an Int64 and an IntPtr from FArrayID and FDbHandle. It covers GetArrayType, which does an "as TIBCArrayType" cast on ObjectType. It covers the cached-descriptor getters, which read Dimensions, an indexer, get_LowBound and Scale off FDescAccessor. It also covers GetAttrIsNull, GetArrayIDPtr, and the get side of most public properties: Modified, GDS, DbHandle, TrHandle, Connection, Transaction, ArrayType, TableName, ColumnName, ArrayID, ArrayDimensions, CachedDimensions, Items, AsString and others. The explicit get_ArrayHighBound, get_CachedLowBound and get_CachedHighBound methods follow the same pattern.

No bug causes this. The pattern looks like it came from a coding style where the return value is a named variable, and it was carried over into C# where it adds nothing. Each block has one meaningful expression buried among ceremony. In a class this long, that makes it harder to see at a glance what a property actually does. It also hides the few accessors that do something beyond returning a field.

The fix is to return each expression directly. I considered expression-bodied members or auto-properties. Expression-bodied members would change more lines and might clash with the language level the project targets. Auto-properties would change semantics, because many of these read through unmanaged pointers or delegate to Get* methods. Converting the setters would also be outside the scope. So I keep the method and property shapes exactly as they are. That means the same names, the same access modifiers (internal, protected internal, protected override, public) and the same attributes, such as [SpecialName], [Browsable(false)], and the Borland.Vcl.Variant return and param attributes on Items. Only the bodies get shorter. Setters stay as they are.

The edge cases are about making sure nothing moves. Evaluation order is unchanged because each body had exactly one assignment before the return. The Marshal.ReadInt64 and ReadIntPtr calls still run at the same point, against the same pointer fields. The "as" cast in GetArrayType still yields null for a non-array ObjectType. GetAttrIsNull still ignores its Name parameter and defers to GetIsNull. The global:: qualification on the Marshal calls in this class stays, so name resolution inside the Devart.IbDac namespace does not change. I need to be careful only to touch blocks that are truly the plain declare-assign-return form. Anything with extra logic between the assignment and the return stays as it is.

The blob class has the same pattern in GetID, GetHandle, GetDbHandle, GetTrHandle and GetIDPtr, so I apply the same simplification there for consistency. In that class the Marshal calls are written with System.Runtime.InteropServices and no global:: prefix, and I leave that as is. Other files in the provider probably have similar accessors. Those are worth a look later, but they don't need to change together with this.

No new behaviour needs testing. The existing array and blob tests should pass unchanged. If anything is pinned down, it should be that ArrayID, DbHandle and TrHandle round-trip through their setters and getters, that ArrayType returns null for a non-array object type, and that the cached bound and dimension getters still match the descriptor. A clean build with no new warnings confirms the signatures and attributes are intact.